When a battle scene opens, the defences of the attacked area that the attack map leaves in `CommonLoader.ItemInfos` (turrets, soldier posts and so on) should stand on their tiles and fight the player's squad until one side is defeated. The loader should start the whole battle: the gameplay, the squad and those defences. Victory fireworks should be ready from the start and stop once the scoring opens.

Today `PlayFireworks` creates the `FireWorksManager` lazily the first time a victory calls it, and `Update` only ticks it when it exists. The part of the loader I am touching does nothing to set up the battle. I want a `Start` that does it in order. First it creates and initializes the fireworks, so `PlayFireworks` can drop its null check and just play. Then it initializes `ClassicGameplay`, which probably brings in the player's squad. Next it creates the area's items. Last it runs `PostInitialize` as a coroutine on the gameplay instance. Running it there, rather than on the loader, ties its lifetime to the gameplay object. For the items, I rely on scene naming rather than a serialized list of transforms: item i goes to the object named "Tile" + i. That index is also the column a canon defends. `CreateSquadFromSpecialItem` already builds a squad from an item and its upgrade index, so I reuse it and then stamp `MacroTileIndex` on the result.

ItemInfos can be null when there is nothing to defend. It is also sparse, because tiles without an item hold null, so I skip those. The squad can also come back null. Turrets need their shots driven, so `SoldiersManager` has to own and update a `ShootManager`. A test should build a scene with Start and Tile objects and put a turret on tile 0 and soldiers on tile 2, leaving tile 1 empty. It should check that both defences appear at their tiles and fight the squad until one side is defeated.